When the player in the wheelbarrow controller stops tilting, or the tilt is released, the wheelbarrow does not keep the yaw and roll it had while steering. It snaps toward a wrong heading, because the remembered orientation is read incorrectly. The wanted behaviour is that returning to rest keeps the heading the player steered to. For example, after a turn the yaw should stay near the steered angle.

While steering, the controller records `temp.y` and `temp.z` from `player.transform.rotation.y` and `.z`. Those are raw quaternion components, not angles. The resting and re-entry branches then build `Quaternion.Euler(…, temp.y * 100, temp.z * 100)`, treating them as degrees. The ×100 scale is a guess that only roughly matches small rotations. A quaternion component is a sine of half the angle and is nonlinear, so larger headings come out wrong. In the branch where `firstTime` is false the stored heading therefore drifts, and `rotationEnd` settles at a wrong yaw.

The fix is to store `rotation.eulerAngles.y` and `.z`, which are already in degrees, and pass them straight into `Quaternion.Euler` in both places that read `temp`. I could rescale the quaternion components more carefully, but that keeps a lossy conversion when Unity already offers the angles directly. eulerAngles returns 0–360, so a negative steer reads back as something like 300. That is fine, because Euler and Lerp treat it as the same orientation. The test should steer, call `rotationEnd`, and check that x returns near 0 and yaw stays at the steered value, around 60.